When the server verification of WideTrack tags throws, for example because the web service is unreachable, the exception is logged and the verification just returns. Validate then reports success as long as no wrong tags were collected before the failure. Tags that were never checked are accepted as if they were fine. Validate should fail whenever the verification itself failed, and the message should give the error text. Separately, "check all / uncheck all" in the virtual list view should skip cache items that have no tag, rather than trying to toggle them.

Today the verification method clears `_wrongTags`, runs the server check, and in its catch block logs the exception, copies whatever `wrongTagsList` has gathered into `_wrongTags`, and returns. `Validate` looks only at `_wrongTags.Count`. If the call fails before any wrong tag is recorded, the count is zero, the message stays empty, and `Validate` returns true. So a failed verification is treated the same as a clean one. The cause is that the catch block leaves no trace that the caller can see.

I want to keep a nullable string field for the failure. I reset it to null next to `_wrongTags.Clear()` at the start of each run. In the catch I set it to `ex.Message ?? String.Empty`, so that "failed with no message" is still non-null and still counts as a failure. I could instead add a fake entry to `_wrongTags`, but that would make the reported count wrong and mix up two different kinds of error. In `Validate`, wrong tags keep priority. Only when there are none do I check the error field and format it with the same `WideTrackTagsValidationErrors` prefix. One edge case: an empty exception message makes the formatted text non-empty anyway, because of the prefix, so `String.IsNullOrEmpty(message)` still fails as intended. I also update the doc comment on `Validate`.

In the check-all loop over `_wtlistViewItemsCache`, I add an `item.Tag != null` filter. Cache slots for items with no tag probably carry no data, and `CheckWtListItems` probably relies on the tag being set. That should be confirmed.

Tests should cover three things. First, a verification that throws with no wrong tags makes `Validate` return false, with the exception text in the message. Second, a later successful run clears that state. Third, wrong tags still produce the count message even when an error also occurred.